The special-tickets code in Ralranor.App.Common.SpecialTickets no longer builds against the current ticketing and VasWebApi contracts. It still imports namespaces it doesn't use, some of which probably no longer resolve. It calls GetCreditStock with a parameter name the API may not expose anymore. It refers to the euro currency by the old member name. We need this code to compile again and behave exactly as before: credit stock is fetched only for logged-in users, and the euro charge price and earned-stripes amount are filled in. Without the fix the app and the purchase tests can't be built.

Today the method builds its list of API tasks. It appends a GetCreditStock call only when _vasWebApi.Session?.Credentials?.Email is not null. That call passes creditStockRequest as the named argument model. Afterwards it fills a result with these values:
- AmountCreditStock, from getCreditStockApiTask?.Result?.Content?.CreditStockValue.
- PriceChargeProduct, from the price whose currency is Currencies.EUR.
- AmountOfStripesEarnedWithPurchase, from the price matching parsedCurrency.

The file also carries a long tail of using directives. These cover Api.Core.Models, several Ticketing sub-namespaces such as Itinerary, Price, Search and Stripes, the localization namespaces, and VasWebApi.Models.Ticket. Nothing in the body seems to need them. Some of those namespaces probably moved or went away in the contract update, and that alone breaks the build.

I'll trim the imports down to what the file actually uses. I'll keep Newtonsoft.Json, the Ticketing, VasWebApi, PurchaseConfiguration and ProductParameter namespaces, and the Shop, ProductSearch and WebApi models. For GetCreditStock I'll pass the request positionally instead of renaming the named argument. It is the only argument, so this is unambiguous, and it stops the call site from depending on the parameter name, which probably changed. The currency reference becomes Currencies.Eur, which presumably matches the renamed member. An alias or a string comparison would only hide that rename.

None of this should change behaviour:
- The email guard stays, so anonymous sessions still skip the credit-stock request.
- All the null-conditional reads stay, so a missing response or an empty price list still yields null amounts rather than throwing.
- The earned-stripes lookup still compares against parsedCurrency.

The same contract update touches the purchase logic elsewhere: the price level is now read directly from the price, and the tariff lookup now matches on both id and version. Those parts need adjusting alongside this file. The rest of the solution still needs a look for lingering uses of the old member names.

A test should pin down three cases. With an email in the session, the credit stock value should come through and PriceChargeProduct should hold the Eur price. Without an email, GetCreditStock should never be called and AmountCreditStock should stay null. AmountOfStripesEarnedWithPurchase should still follow the parsed stripe currency and not the euro price.